When the folder/file list on the main form is empty, it shows a drag hint. That hint then gets treated like a real path. Dropping files onto the list, or starting a search with the list selected, should work on the user's real paths only, and the hint should never be kept as one of them.

LoadLangText puts the localized "sup_drag" text into an empty lbFF so users know they can drop files there. The drop handler only checks each dropped path against existing items before adding it. So the hint stays in the list next to the new paths. The same problem probably appears at search time: with rbFF checked, the count check on lbFF sees one item and goes ahead, even though that item is only the hint. I want one small helper on Main that clears lbFF only when it holds exactly one item whose text equals GetWord("sup_drag"). Comparing against the current language's word, rather than just "one item", means a single real path is never cleared.

I make it Friend so that other paths that fill or read lbFF can call it too. These are the search start (before the "sel_ff1" empty check, so an untouched list now shows that message) and the path picker that adds folders and files. It runs once per drop, before the loop, and not per file. A test should pin down three cases. Dropping onto the hint leaves only the dropped paths. A lone real path equal to nothing special survives. Starting a search on a hint-only list reports that nothing is selected.